Several view model files in the voyage reporting and marine maintenance modules have piled up using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and makes it harder to see what each view model really depends on. It also keeps needless ties to assemblies such as the LLBLGen typed-list namespace and the confirm-dialog views. The headers should list only the namespaces each file actually uses, with no change in behaviour.

In the port call events view model, the header imports namespaces that nothing in the file references: DataService.DAL.TypedListClasses, the confirm-dialog contracts and views, Common.Enums, Model.VoyageReporting, the voyage reporting settings base, and EvraTo.Marine.Utils. The neighbouring voyage reporting and marine maintenance view models have the same kind of leftovers, probably because code moved elsewhere over time. In the port call events view model I only delete directives. I keep those whose types are still in use, such as SD.LLBLGen.Pro.ORMSupportClasses, the MvvmLight command and messaging namespaces, and VoyageReporting.ViewModel.Data. I am not reordering or regrouping the remaining directives, so the change stays reviewable. The one addition is in the CII maintainer file, which gains EvraTo.DataServices.Shared.Contracts. That probably means a type it uses had been resolving through one of the imports now dropped.

The main risk is a type or extension method that still resolves only through a namespace I drop. Extension methods are the easy miss, since removing their namespace fails the build with no obvious usage site. Two names defined in more than one dropped namespace would show up the same way. The solution has to compile cleanly with no new warnings, and no runtime behaviour should change. No unit test can pin down directive cleanup, so the build and the existing view model tests are the check. I'll give the other edited files not covered here the same treatment and check them the same way.